In the Tools tab, the three DNS buttons (Cloudflare, Google, Automático) pass a flag called comTeste, and the comment next to them says it turns on "extra test behaviour". That misleads anyone reading the code. The flag only makes the current DNS be read again after the change. The name and the comment should say what the flag really does, and the buttons should behave exactly as they do now.

Ferramenta takes an optional bool, comTeste, and copies it into the dns field of the AcaoBotao it attaches to the button's Click. Its summary already says the flag marks tools that change the DNS, so the current DNS is read again afterwards. The comment above the DNS group disagrees and describes it as test behaviour for those three tools. The name is the cause: "with test" hints at a connectivity test that does not exist. I'm renaming the parameter to releDns so the call sites read as "re-read DNS". I could have reused dns, the AcaoBotao field name, but that reads like a server list, which is exactly what the lambdas also pass. I'm also rewriting the group comment to match the summary.

Because the three calls use a named argument, the parameter rename and the call sites have to change together or the build breaks. Any other caller that passes comTeste by name still needs a look. Nothing should change at runtime. A check should confirm that only the three DNS tools get dns set to true on their AcaoBotao, and that every other Ferramenta still defaults to false.